The setter methods in the com.drg51.module classes are cluttered with pointless local temporaries. Boolean setters like setSdxAx99BX, setProcPdc8PH and setProcAx99PFX copy the argument into a spare local before storing it, and the byte setters setNumSdxAx99BX and setNumSdxAx99CX assign the field inside an expression whose result goes to an unused local. Sibling module classes do the same thing or round-trip the bool through an int. This noise makes trivial accessors harder to read and review. They should read as plain field assignments with exactly the same behaviour.

In this class every boolean setter follows the same shape. It declares a local such as flag2, copies the incoming flag into it, and then assigns that local to the field, for example sdxAx99BX, procPdc8QA, procAx8PCX or procAx99PEX. The two byte setters, setNumSdxAx99BX and setNumSdxAx99CX, write the field through an assignment expression wrapped in parentheses and store the result in a local b2 that nothing reads. Both forms store the argument in the field and do nothing else, so the temporaries add no meaning.

The fix is to make each setter assign its parameter straight to its field. I am not adding guards or validation. I am not changing a method signature, a field, a getter such as getNumProcAx8PCX, or the LineNumberTable attribute further down. The goal is readability while the behaviour stays identical. Anything beyond a mechanical tidy-up would make a wide but shallow change much harder to review.

I also considered turning these get/set pairs into auto-properties, since the is/get/set naming looks Java-like. That would change the public surface, and probably break callers in other modules that invoke setProcAx99PBX and its siblings by name. So I am keeping the methods and only simplifying their bodies.

The sibling module classes need the same treatment. Some of them use this.-qualified assignment with a flag2 temporary. Others convert the bool to an int with value ? 1 : 0 and then compare it with != 0. One of those even carries a comment saying the round trip gives back the same value. The int round trip is the same no-op as the temporary: true becomes 1 and then true again, and false becomes 0 and then false. Each of those setters collapses to a direct assignment too, and the explanatory comment goes with it. Other files in the module probably have the same pattern, and I need to go through them with the same mechanical edit.

There are few edge cases. For bool, the int round trip maps both values back to themselves. For byte, the assignment expression already stored b unchanged, and the unused b2 had no side effect. In the MDC-style classes some setNum methods take a byte named i. I only touch the bool setters there unless the byte setters have the same redundant form. Field names must match exactly in every method. setProcPdc8PH must still write procPdc8PH and not a neighbour, because in code this repetitive a copy-paste slip is the real risk.

A test should pin down that each setter writes only its own field and that the matching is/get accessor returns it. For every boolean setter, set true and then false and check the paired is method after each step. For setNumSdxAx99BX and setNumSdxAx99CX, check values such as 0 and 255 with the byte getters. Where a class exposes several flags, also check that setting one leaves the others untouched, to catch a crossed field name.